The backup and restore paths in the data-access layer show a frmBackupDataBase dialog modally and never dispose of it afterward. Each backup or restore leaves a form and its resources waiting on finalization. The dialog should be released once its result is read, with the returned status unchanged.

Both methods create a frmBackupDataBase and call ShowDialog, then branch on backupFrm.CompleteStage to return OperationSuccessful or fall through. A form shown with ShowDialog is not disposed when the user closes it, so it and its handles and child controls stay alive until the garbage collector gets to them. In the backup path, ReturnSqlConnection is assigned sqlCon before the dialog opens, and I should still check whether the form's Dispose touches that connection, because the caller probably keeps using it.

I read CompleteStage into a local, call Dispose, and then branch on the local, so no form property is read after disposal. A using block would also work and would cover an exception thrown from ShowDialog. Explicit disposal keeps the existing structure intact, though. A test should confirm that both methods return the same status as before for complete and incomplete runs, and that the form is disposed afterward.